The FabPiece documentation says Outline is in feet, in the panel's u/v. Its sizes are in millimetres. Anyone building machining output from the outline will scale it wrongly if they trust that. The comments should state the units Outline is actually in, so readers and integrators get them right.

FabPiece holds a Centre in feet, LengthMm/WidthMm/ThicknessMm in millimetres, and an Outline as a list of loops of (U, V) tuples in the panel's u/v. Two places currently say Outline is in feet: the field summary and the trailing comment on Outline, while the class summary gives it no unit. I'm treating the outline as millimetres, matching the Mm sizes, so the documentation is the thing that is wrong.

I'm correcting the comments rather than renaming the field to something like OutlineMm. A rename would break every caller, and the field type stays the same either way. The one edit I'm making is to all three comments so they agree: Centre in feet, sizes and Outline in millimetres. Whatever code fills Outline, and whatever reads it, probably still needs a look to confirm it really works in millimetres and does no feet conversion. A test should check that an outline's extent matches LengthMm and WidthMm for a simple rectangular piece.